When the server gives no reply, parts of the synthesis assistant crash. This happens when adding background music, fetching subtitles, saving the mix, and splitting text before synthesis. The app should never throw in these cases. It should fail gently instead: close the loading view where one is open, tell the user the step failed so they can retry, and stop the flow cleanly.

In this component, the background-music request result synthRes is dereferenced straight away by its ContainsKey("code") check. GetLrc returns lrcRes["lrcUrl"].ToString(), and the save flow reads managerRes["code"].ToString(). A null response from the request layer, which is probably what it returns when there is no reply, therefore throws a NullReferenceException. Nothing reports that to the user. I'll guard each spot where it is used. A null synthRes shows "添加背景音乐失败，请重试！" and returns false. GetLrc uses null-conditional access, so it returns null when there is no reply or no lrcUrl. The caller checks for that null, closes the save loading view, shows "获取字幕失败，请重试！" and returns before the OSS upload. The managerRes comparison uses ?. as well, so a missing reply simply skips checkedMenu_4 rather than throwing.

I'm choosing local guards over a try/catch around everything so that each step can say which part failed. The synthesis view needs the same care. SplitText returns null on no reply, and both callers stop playback and bail out, with one also closing the synth loading view. Tests should make each request return null and assert that there is no exception, that the message appears and that the loading view closes. A reply that lacks lrcUrl should also be covered.